Nothing covers what happens when a store records the return of an item on a tracked service that is set to tell the customer by SMS, but the site has no SMS licence. We need to know that the return date is still saved on the follow-up, that no campaign reaches the SMS provider, and that the SMS account is not charged. This matters because a store without the licence must be able to keep using service follow-up normally, without errors and without being billed for messages it is not entitled to send.

Marking a return goes through MetierSuiviService.ChangeEtat with a dateretour. Whether that path sends an SMS depends on the service's InfoService settings (Suivi, SMS, SmsMessage) and, for unlicensed sites, on the licence. I still need to check how ChangeEtat reacts when SMS is requested but not licensed. It must neither throw nor skip the update of ts_suivis. It also must not quietly fall back to sending. The test has to pin all of this down rather than assume it.

The scenario has to make an SMS otherwise possible, so that a missing campaign can only be put down to the licence. The member gets a real tel1 and quarantaine 0. The service is saved with Suivi and SMS both on and a message text, after SauveXML so the settings are persisted. The follow-up is linked to that service, the member and the store from the Referentiel fixture. If I left out the phone number or the SMS flag, the test would pass for the wrong reason.

For the provider side I would rather observe real traffic than mock the sender. I start the sms_server.py stub through Part006TachesTestsStubs on a fresh temp data directory and point POLARIS_SMS_URL at it. I seed accounts.txt with one account and a balance of 1000. Afterwards there should be no campaigns directory, or an empty one, and accounts.txt should still read exactly "CLIENT;secret;1000". That proves nothing was sent and nothing was charged. The environment variable is reset and the stub killed in a finally block, so a failure cannot leak the URL into other tests or leave a process running. The file checks come after the cleanup because they only read the directory.

The test has to pin down three things. ChangeEtat completes without an exception. The dateretour read back from ts_suivis equals today. The stub's data directory shows no campaign and an untouched balance. Separately, the mailing reader now uses IsDBNull and GetInt64 for the nullable voucher number, and a voucher campaign test sits next to it. That work is on the mailing side, and this test does not depend on it.